The colour-space classes expose internal members whose names give no hint of what they do. AllocateStream reports which kind of values a colour space yields after conversion, ReduceAction turns colour operands into those values, CloneAssistant builds a colour object, and ReplacePackage returns the PDF name of the space. Code that converts page and image colours to CMYK or gray relies on these members everywhere, and the misleading names make that code hard to read and review. Each member should carry a name that states its purpose. Conversion results must stay exactly as they are today.

The CMYK transform handles stroke and fill colours in the same way, for both the plain and the N-variant operators, and also for inline image pixels, indexed image palettes and a shared helper. It calls ReduceAction on the current colour space to write operand values into mTempValues. It then reads AllocateStream to decide how to interpret them. Rgb goes through PdfColorUtility.BatchBuildGroup into four components. Cmyk is copied across directly. Gray becomes K = 1 - gray, and some paths also zero C, M and Y explicitly. None of that logic is wrong. The problem is that a reader cannot tell from "AllocateStream" that it means "what kind of values the conversion produced", or from "ReduceAction" that it is the conversion itself.

So I am renaming the abstract members on the colour-space base class and every override. AllocateStream becomes SpaceType. ReduceAction becomes ConvertToRgbComponents. CloneAssistant becomes CreateColor. ReplacePackage becomes ColorSpaceName. I could keep the old names as thin forwarding members so callers migrate slowly. These are internal members, though, so I can update every implementer and caller in one pass and avoid leaving two names for one concept. The gray transform, the Lab, CalGray, CalRgb, DeviceGray and ICC spaces, and this CMYK transform all move together. There are further implementers and callers, and they still need to be found and updated so the build stays clean.

One subtlety matters. SpaceType must stay distinct from Type. The pattern checks in the SCN/scn branches and the Indexed check for images still use Type, which is the space's own kind. SpaceType describes what the converted output represents. The ICC space forwards SpaceType and ConvertToRgbComponents to its alternate space, and that delegation has to be renamed consistently or it will stop compiling. The indexed-image path asks the base colour space for its SpaceType to decide whether to build an RGB palette table, so that check changes name only.

The new method name says "Rgb", but the output is not always three RGB values. DeviceGray writes a single value and CalGray writes one luminance value, which is exactly why callers still branch on SpaceType afterwards. I am keeping the branching unchanged, so the mismatch between name and output for gray spaces does not alter any behaviour. Explanatory comments in this file and in the gray transform still refer to ReduceAction and AllocateStream. Those probably deserve a look so the prose matches the new names.

There is an edge case to preserve. If SpaceType is none of Rgb, Cmyk or Gray, no branch runs and the components stay at their zero defaults. The comment in the gray transform describes this for its gray value. The rename must not add or drop a branch. Lab and CalRgb report RGB output. That is probably how Lab colours end up going through BatchBuildGroup, and it should keep working that way.

Tests should confirm that behaviour is identical after the rename. A DeviceGray fill of 1 should still produce K of 0, and of 0 should produce K of 1. An RGB fill should give the same CMYK as before through BatchBuildGroup. A CMYK fill should pass its four values straight through. An ICC-based space should follow its alternate. A pattern space should leave the operator untouched. Indexed images with an RGB base and with a gray or CMYK base should take the same paths as before.